In MoveTo, the local vector holding the target's position with its height replaced by our own is named `targetempty`. The name suggests an empty object and hides the vector's purpose, which is to make the unit turn toward the target only in the horizontal plane. It should have a descriptive name so the intent is clear.

Right now the shooting branch copies targetPosition.transform.position into `targetempty`. It then calls Set to keep the target's x and z but take our own transform.position.y, and feeds the normalized difference into Quaternion.LookRotation. The point is to drop the vertical offset so the unit yaws toward the target without pitching up or down. The result is then lerped into transform.rotation at Time.deltaTime * 5. The name `targetempty` reads like a reference to an empty GameObject, and that misleads anyone reading the rotation code.

I'll rename it to `flatTarget` and leave everything else alone. That means the same Set arguments, the same LookRotation call, the same Lerp factor and the same CrossFade of ShootingPose. It is a local variable, so nothing outside this method can depend on it. Behaviour is unchanged. It is worth checking that the unit still turns smoothly and stays level when the target sits above or below it.